The About dialog never shows the company name it receives. The company label stays unset, so another product using the dialog cannot show its own owner. Also, clicking the .NET Framework download link on a machine with no browser crashes the program instead of reporting the error.

The constructor fills labelProduct and labelVersionText from Product and Version, but labelCompanyText never gets Company. The value is accepted and then dropped. Setting the label next to the other two is the obvious fix. A caller such as "Terms" with "Terms Group" then shows its own company, and the existing test for that product can assert it. The second problem is in linkLabelDotNet_LinkClicked. It calls Process.Start on the download URL with no guard. When there is no browser or shell handler, Process.Start throws, and the exception escapes the event handler and probably ends the program.

I want the dialog to report the failure and stay usable, so I catch the exception and show its Message in a MessageBox. I don't pre-check for a browser, because that check is platform-specific and fragile. A test can empty PATH, invoke OnLinkClicked by reflection, and confirm exactly one dialog appears. It must restore PATH in a finally block.